In the host-built lobby scene, the festival event banner's index dots are not laid out in a row. The lobby's right-hand buttons also fail on their enable, because the festival manager they query is not active in the scene. Both should work as they do in the real lobby, so the lobby builds and runs cleanly.

Right now the lobby setup adds a LobbyEventBanner under the root and hands its gameObject straight to the controller's _objectEventBanner. The banner's _objectBannerSort object gets no sorting component and is never activated, so the dots that mark which festival page is showing don't line up. I'll keep the banner in a local variable. Then I'll add a ChildWidgetSort to _objectBannerSort, run Fill on it the way other components here are filled, set that object active, and only after that assign it to the controller. Fill(_controller) has to stay after this, since the controller sets the banner up on its enable. A test should check that the sort object exists, is active, and has its component before the controller enables.

For the festival setup, s_festivalManager gets its modal parent, festival window and default windows, but its own gameObject is probably left inactive. FestivalManager.Instance finds it by name, and the lobby's right-hand buttons ask for it on their enable. So I'll activate it at the end of that setup, once its fields are set. A test should check that Instance resolves when those buttons enable.